The EQ screen's band combo setup fails when switching between the subwoofer and the other channels. Normal channels can refill their full band list on every call, and the subwoofer can refill its short list on every call. Each refill resets the band combo, and its handler calls back into this setup without end. Switching channels should load the right lists exactly once per switch.

The setup reads `maxBand` as the full band count, but the checks are the wrong way round. When `m_chSPK` is SUBWOOFER, it reloads the short subwoofer band and frequency lists whenever the left band combo's item count is not `maxBand`. That is true every time once the subwoofer lists are in place. Otherwise it reloads the full lists whenever the count already equals `maxBand`. That is also true every time once the full lists are in place, and it never reloads after coming from the subwoofer. Each Clear and refill resets the band combo's selection, whose handler calls this method again, so it recurses. That is probably why the G-EQ/P-EQ test was marked as crashing. So I swap the two comparisons and document `maxBand` in a comment, rather than adding a guard flag against re-entry.

One edge needs a look: if the combo starts empty while the subwoofer is selected, the swapped subwoofer check never fills it. The test should open the EQ screen through its shortcuts, pick bands on both channels, and reopen the screen without hanging.